When saving a configuration project, a later update that carries real details can be lost when an earlier-listed update of the same object is dropped as a repeat. The stored change must keep the details of the surviving update, so packages reflect what was actually changed.

The loop groups unorderedChanges by package version and runs several RemoveObsoleteChanges passes over each group, removing obsolete entries from unorderedChanges. The grouping is built once, though. A change that one pass drops stays in the group and is still handed to later passes, including the second object-change pass. The comment there says that pass should see the list as the first pass left it. Here, the first-listed update of S1 loses its descriptor, so it only repeats an earlier update and is dropped. It probably still acts as a survivor afterwards and knocks out the dated update that carries the "Name" descriptor.

I want each pass to see only the changes of its group that are still in unorderedChanges. I keep the grouping and filter it with a lazy Where on unorderedChanges.Contains, so each pass re-reads the current list. Regrouping or copying to a list once per group would miss removals made between passes. Contains is linear, which is fine at these sizes. A test should save a project in this state and check that the stored S1 descriptor still contains "Name".